The level-up restriction unlock items are still detected in EquipSetManager through the older ItemsubKindEnum, while other item UI code now checks item kinds and subkinds against ItemElementBase's NewItemKind and NewItemSubKind enums. Both places that gather these unlock items into lvUnlimitItemList should use the same subkind definitions as the rest of the item code, so the check stays consistent as the item enums move over.

Two loops in EquipSetManager look up each owned item's ItemElement. Each keeps an item only if it is a collect item whose itemsubKind equals LVUP_RESTRICTION_OFF from ItemElementBase.ItemsubKindEnum. Matching items are then grouped by itemNo in lvUnlimitItemList. Elsewhere, item bar and consume bar code is switching from older kind enums such as ItemKind.Weapon and ItemData.ItemKind.EQUIP_ARMOR to ItemElementBase.NewItemKind and NewItemSubKind. This file still points at the old subkind enum. So I switch both comparisons to NewItemSubKind.LVUP_RESTRICTION_OFF, which keeps one source of truth for subkind values.

I keep the int cast and the isCollectItem guard, so the logic stays the same. I am only changing which enum the subkind is read from. One thing needs checking: the numeric value of NewItemSubKind.LVUP_RESTRICTION_OFF. If it differs from the old member, unlock items would quietly stop being collected. I also need to search the project for other uses of ItemsubKindEnum. A test should check that a collect item with the restriction-off subkind lands in lvUnlimitItemList once per itemNo, and that non-collect items with the same subkind are left out.